When one of these server-side operations throws, the caller gets back a blank result object. It lacks the failure flag and the "please contact the administrator" message that the code prepares. The error response sent back should carry that failure status and message, so clients can tell something went wrong and show it.

In both catch blocks, the exception is logged and then OutJson is built from a brand-new Reslut. Only after that are results.Msg set to the Chinese "error, contact the administrator" text and results.IsSuccess set to false. The serialized output therefore never reflects the error. It is whatever a default Reslut serializes to, and the populated results object is simply discarded. The fix is to fill in results first and then serialize results itself into OutJson. That keeps the message and flag the code already intends to send, instead of building a second fresh object and copying fields into it. One caveat is that results may already hold partial data from before the exception, and that data would now go out too. I should check what the try block leaves in it.

The same mistake appears in two adjacent methods, so I fix both. It is worth searching the rest of the file for the same "new Reslut() then set fields" ordering. A test should force an exception in each method and assert that OutJson contains IsSuccess false and the expected Msg text.